The mesh-based ad unit renderer is a stub today. It reports a default render type and no material. It ignores material and clickability settings, never counts as renderable, and gives a zero size. Ad units placed on 3D meshes therefore never display, never accept clicks and cannot be measured. The mesh renderer should work the way the UI and sprite renderers now do.

Every override in MeshUnitRenderer currently returns a default or does nothing. GetRenderType returns default(RenderType), GetMaterial returns null, SetMaterial and SetClickable are empty, IsRenderable is false, and GetUnitSize is zero. OnOwnerAssigned never sets up the meshRenderer and meshFilter fields, so even a real implementation would have nothing to act on. The base OnOwnerAssigned now stores the owner, so the override must call base first. After that it grabs the MeshRenderer and MeshFilter from the GameObject through the private setters. GetRenderType then returns RenderType.Mesh, and the material goes through sharedMaterial in both directions, which matches the sprite renderer. sharedMaterial avoids creating a per-instance copy.

Clickability is harder, because a MeshRenderer has nothing like RawImage.raycastTarget. I keep a private clickable flag. ClearState resets it together with isVisible, so a pooled renderer starts out hidden and not clickable. IsRenderable needs isVisible, a non-null meshRenderer and an enabled meshRenderer. GetUnitSize uses transform.lossyScale, which assumes a unit quad. That is probably true for ad meshes, but it is worth checking against the real mesh bounds. GetMaterial dereferences meshRenderer without a null check, so calling it before the owner is assigned would throw. Tests should cover these points: after owner assignment, the material round-trips; clickable survives a set and is cleared by ClearState; IsRenderable follows visibility and the enabled state; and the size follows scale.